On the add/edit vehicle form, several controls do nothing when used. The Save button does not save, the close and show-options timers never act when they tick, and the transfer of an unassigned vehicle never runs. Typing in the state box, or moving focus into or out of it, has no effect. The add-memo link does nothing when clicked. Other code probably also calls members on this form that it does not provide: resolution scaling, showing the extra options, and labor-guide model and engine lookups. The form should respond the way its handlers intend, and the code that calls into it should build.

Right now the constructor calls InitializeComponent last and subscribes no handlers after it. The comment says these controls are auto-properties declared in Form_AddEditVehicle.avout.cs. That means no property setter attaches the handlers, so Timer_Close_Tick, Timer_ShowOptions_Tick, the two BackgroundWorker_Transfer_Unassigned_Vehicle handlers, the TextBox_state handlers, LinkLabel2_LinkClicked_2 and a Save click handler never get called. I'll subscribe them in the constructor after InitializeComponent, because the controls are only assigned there and subscribing earlier would hit null. Turning each one into a property with a backing field and a rewiring setter would also work, but it costs much more code for the same result. I still need to check that the designer file doesn't already subscribe any of these. If it does, that handler would fire twice.

For Save I'll follow Button_Update_From_VehiclesList_Click: call Prepare_Data, then start BackgroundWorker_UpdateVehicle only if it isn't busy, so a double click can't throw. Show_Options just calls LinkLabel1_LinkClicked with LinkLabel_MoreOptions and a null event argument. I need to confirm that handler never reads e. Adjust_Resolution uses the same pattern as Form_SelectVehicle. It copies Is_Monitor_4k, Is_Monitor_2k, Scale_Form and AdjustFont from Module_Resolution.Screen_Resolution only when Adjust_Form_Resolution reports true. The labor guide has no data source here, so the two Get_*_From_LaborGuide methods stay empty. The make, model and engine lists come from the vehicles_make/model/engine data instead.

Tests should cover these cases. Clicking Save runs the update worker once and does nothing while the worker is busy. A tick of each timer reaches its handler. Show_Options gives the same layout as clicking the More Options link. The resolution fields change only when the adjustment returns true.